The mobile programs need to load their own customization from the company database: the customized screen fields and the sorting methods, both for one program (module) and in a stable order. Today the dataset offers no way to reach the sorting-method definitions from the shared instance, and the tables lack the column accessors needed to filter and order by module, screen, data repeater, index and code.

The dataset already defines a CustSortingMethodDefinitionsDataTable with its row type, but the dataset exposes no property for it the way it does for Configuration and CustomizationFields. So code working from TxDataSet.Me has nothing to query against. CustomizationFieldsDataTable only exposes ModuleColumn, and CustSortingMethodDefinitionsDataTable exposes no column accessors at all. The business-object calls I am writing need a module filter through ModuleColumn.ClauseEQ and an ORDER BY built from QDBColumnName, so the tables must expose those columns.

I add a CustSortingMethodDefinitions property next to the other tables. For sorting methods I add Module, Screen, DataRepeater and Index accessors by position, which follows the existing Columns[0] convention. For fields I add ScreenColumn. There is no Code column yet, so I append one with AddColumn and point CodeColumn at Columns[12]. Appending keeps every existing index stable, but index 12 is only right if the table defines exactly twelve columns before Code. I need to count them, and also check whether the rows read Code anywhere. A test should load one program's fields and sorting methods and pin down their order: fields by screen then code, sorting methods by screen, data repeater and index.